When a session times out, the tracking entry written at the end of the session has no request to read the user from. As a result it is not recorded under the user who logged in, and it may not be recorded at all. Every session-end entry should be attributed to the same user as that session's LOGIN entry, so the user tracking log stays complete.

Right now AddTracking always builds a UserSession from HttpContext.Current and passes its UserName to JobBLL.AddTracking. That works for Session_Start and for anything raised during a request. When a session expires on its own, though, Session_End probably runs with no current request, so HttpContext.Current is null and the user name cannot be resolved that way. The application's Session object should still be usable in Session_End, so I will keep the user name in it. In Session_Start, right after LastLoginTime is set, I store session.UserName under a private constant key. In AddTracking I use the live UserSession whenever a request exists and fall back to the stored value only when there is none.

I prefer this to always reading the stored value. During a request the live UserSession stays the source of truth, and it reflects the current user if the name changes after the session starts. Convert.ToString turns a missing entry into an empty string instead of throwing. A test should pin down that a timed-out session's end entry carries the same user name as its LOGIN entry. It should also show that request-time tracking still uses the live session.